In 2v2 games, a user who sits in his team's second seat is treated as if it were never his turn. On his team's turns, the cards in his hand that he can afford are not lit as castable. The client also does not see it as his turn in other places. For example, when the turn timer runs out it ends only the first seat's turn and leaves his open. Both partners should get their turn's cues and their timeout.

The networked 2v2 test should prove this from the second seat. The user burns a card by pointer, and every card he can then pay for must show as castable.

Today the client decides whose turn it is from `CurrentPlayerIdx`. That is how `GameController.IsPlayersTurn` decides, and so do `Player.IsCurrentTurn` and the turn timer. In 2v2 both partners act at once, but `CurrentPlayerIdx` names only the team's first seat, so the second seat is never "current". The castable refresh after an idle presentation check runs only on `CurrentInViewPlayer.Hand`. That is the first seat too, so the partner's hand never gets its highlights updated. The timer has the same gap: it ends the turn only for the current player, so a local second seat keeps waiting.

The fix is to ask the simulation's own `sgame.IsPlayersTurn(index)` instead of comparing indices. That answer already covers both partners, so `IsCurrentTurn` and the controller's `IsPlayersTurn` become right for everyone. The timer then loops over all players and ends the turn for each local seat whose turn it is and which is not yet ready. The castable refresh goes through every player's hand. I prefer refreshing all hands to working out "the player in view" more cleverly, because a seat whose turn it is not should have nothing lit anyway. Looping is simpler than adding a special case for teams. There is one edge case in the timer loop: `turnTimeLimit` is set to zero inside it, so it must not stop the second local seat from being handled in the same pass. The loop checks each seat's `EndTurnReady`, not the limit, so both partners still get their end-turn action.

The test is the networked 2v2 case, where the user sits third or fourth. Before it checks hand placement, it must wait longer than it does now. On his first turn a hint zooms a hand card. It should wait until `BoardTests.NoHint` holds and no hand card is zoomed, unzooming or still animating along its `AnimPath`. Otherwise the "below the lanes" check can catch the zoomed card out of place.

The loop of team turns then changes. Whenever his team is on turn, the test asserts that he is seat 3, the team's second seat, so it really exercises the partner case. It waits for hints and presentation to settle, then picks a card to burn. It prefers one that passes `GameSimulator.ValidateAction` and leaves some card in his hand payable, but falls back to any valid burn. It plays the burn through the pointer, waits again, and then checks that every card he can pay for reports `IsCastable` and has the `Actionable` highlight flag. The failure message names the card, which helps when the test breaks.

A single turn may leave nothing affordable, and then the check would pass without testing anything. So the loop keeps going past its first two turns until at least one payable card has been seen lit. It is capped at 8 turns with a message, so a hand that never becomes payable fails clearly instead of hanging.

Ending the turns stays as it is: the Ready and then Hard stages, for the client's seat by its button and for the others by their messages. What the test pins down is that the second seat's hand is lit on its team's turn and that the turn still passes between teams.